Several export behaviours are untested, so a regression in any of them would go unnoticed. Room export should keep only the floor triangles of each room, in metres, with the right axis mapping and maximum elevation. It should skip rooms from other phases and report unenclosed rooms as a warning. Door footprints should be scaled to the real door width and should follow mirroring. Sheet export should align on the viewport the user picks, fall back to the largest plan when none is picked, and align on nothing when that is asked for. These behaviours need regression tests.

The existing tests in this class exercise the export pipeline through the fake server and the shared fixture document. That document already holds rooms named Office and Store, a door, two plan views with their viewports, a sheet, and a set of door footprints. The things I care about here are room export, the floor-plan element export and sheet viewport selection. As far as I can tell no test pins down their output. Each of them turns Revit feet and view coordinates into the exported frame, and that kind of code silently drifts whenever someone touches the conversion.

For rooms, the builder is configured with a phase name, and RoomHelper.ExportRooms should only emit rooms whose ROOM_PHASE parameter resolves to that phase. So I give Office the "New Construction" phase, add a room "Old" in an "Existing" phase with real geometry, and add a room "Open" with zero area and no geometry. The saved XML must list only Office and Store. Old has a valid box, so if it leaks through, the phase filter is broken rather than the geometry check. Open should produce the warning "Redundant or unenclosed room: Open" in Warnings2D instead of an exception or an empty element.

The triangle string is the part most worth locking down. Office's floor is X 0–20 ft and Y 0–10 ft. In the export frame U is Y and V is -X, both in metres, so I expect the exact coordinate string for two triangles, with walls and ceiling faces dropped. I compare the whole string on purpose, including the trailing space. That catches winding changes, extra faces and rounding drift all at once. MaxElevation should come out as 3.048, which is 10 ft.

For doors, the footprint geometry is drawn at a nominal size and has to be scaled to the door's actual width, with the sign of U flipped when the instance is mirrored. The nominal 3 ft leaf is drawn 1.5 ft left of centre. At double scale it runs 6 ft from 3 ft left of the door at X 10 ft, so the leaf end lands at ±1.8288 m in U and -7 ft in V. A theory with mirrored false and true covers both cases in one test. I also assert that the failed count is zero, because a silently skipped door would otherwise pass as long as some line existed. Parsing the end point with Double2.Parse and comparing to four decimals avoids tying the test to the number format.

For sheets, SheetHelper.ExportSheet takes an optional viewport id. An explicit id should select that viewport's view, null should fall back to the largest plan viewport, and 0 should select nothing. The id is nullable, so null and 0 must mean different things, and that is exactly where an accidental truthiness check would merge them. Separately, GetViewportsSimple orders viewports for alignment. A 3D view cannot be mapped, so even a larger viewport of one must sort after the plans. Otherwise the "largest" fallback would pick something unusable.

Each test writes real files, so each one needs its own temporary directory, for example a fresh GUID folder under the temp path. That keeps runs from reading each other's output. The tests change shared fixture objects such as the door's Mirrored flag and the sheet's viewports, so I have to check that the fixture is rebuilt for each test, as xUnit normally does with constructor setup. If it is not, these changes would leak into the existing tests.